Some public functions in this module still declare parameters with no type: the error argument of supRetornaErroTraduzido and the default-value argument of supRetornaPropriedade and supRetornaPropriedadeUsuario. The module should compile cleanly once Option Strict or implicit-typing warnings are on, alongside the framework's move to explicit contracts. Each of these parameters should say plainly that it takes any value.

Today supRetornaErroTraduzido(parErro, …) and the two property readers take a parameter with no As clause, so its type is left implicit. These three functions are meant to accept anything: an error object handed on to TALMERIA.supRetornaErroTraduzido, or an arbitrary default value that supRetornaPropriedade returns when the stored entry is Nothing or an empty String. Leaving the type implicit works, but only by leaning on the language default. It probably trips strictness settings, and it reads badly next to interface signatures such as ISULIB.supRetornaErroTraduzido(parErro As Object), which state the type outright.

The right type is Object, not something narrower. A narrower type would break callers that pass numbers, booleans or strings as defaults, and those values must come back unchanged. Declaring Object keeps the current binding, so callers need no edits. supRetornaPropriedadeUsuario still builds the "<name>_<user>" key and passes the default straight through. The parEmbuteCodigo optional parameter stays as it is, and it is still ignored. A test should confirm that supRetornaPropriedade returns the default for a missing name and for an empty-string value, that it returns stored non-string values as they are, and that the per-user variant reads the suffixed key.